Cutscene scripts set sprite facing by passing bare numbers such as 2, 6 and 8 to RegardSpriteIdependant and ChangementDeScene. A reader can't tell which way a character turns. The calls should name the facing direction so the scripts are readable and less error-prone, with no change in behaviour.

Right now ApprentissageVolBallonDeBaudruche.Etape turns the NPC's Animator with RegardSpriteIdependant(2, …) and turns Alex with 8. The same literals show up in the tutorial, boss, mini-boss and dance-floor scripts, and DaveDanceFloor also uses 6 and passes 8 to ChangementDeScene. There is an Orientations enum with Devant, Derriere and Droite, and the calls should use it. My mapping is 2 to Devant, 8 to Derriere and 6 to Droite. I still need to confirm that each enum member's underlying value equals the old literal, because if one differs, facings change silently.

I could change RegardSpriteIdependant to take Orientations directly. That would touch the helper's signature and every caller at once, though, and the helper probably feeds the int straight to the Animator. So I'm keeping the int parameter and casting at each call site, which leaves the helper alone. I also have to sweep the remaining scripts that pass raw numbers. A useful check is one assertion per member that (int)Orientations.X equals its old literal, plus an in-game pass over the affected cutscenes.